The localization test only checks a handful of hand-picked text ids in each offered language. A language missing any other string would still pass and show "***" placeholders to players. The test should cover every text that exists in English, so that gaps in any language get caught.

Right now the settings test clicks each language button in the languages menu except "Back" and asserts that the language switched. It then checks that five ids (Settings_Title, Vocab_Version, Quality_High, Leaderboard_Subhead, Notification_BasicRemind_Ticker) don't resolve to "***" through Localization.Manager.Get. That list is arbitrary and will drift as the UI grows. English is the reference language, so I want its full key set as the source of truth. I can load the Localization/English TextAsset from Resources, deserialize it with MiniJSON_LBF, and take the dictionary keys as strings. That probably needs System.Collections for IDictionary, so I should check the file's usings.

Reading the keys once, before the loop, is enough. Then for every language I assert that none of those ids maps to "***". This assumes the English file is a flat JSON object keyed by id, which I should confirm. The test already restores English in its finally block, so that doesn't need to change.